Several tuning dependency rules do the wrong thing. With "specify frequency ranges" switched off, raising the turbo ratio for more active cores does not lift the ratios for fewer cores. A voltage proposal is not linked when a non-voltage proposal comes before it. Linked voltages also pull in the system agent, which has its own regulator, so lowering core and ring can be pushed back up. Without overclocking, the wrong control of a mode/target pair is reset. A pending XMP profile with no XMP data available crashes the derived memory frequency. All of these should behave correctly and be covered by tests.

The ratio range check in the dependency resolution returns early when `pointerSpecifyFrequencyRanges.Enabled == true`. `Enabled` only says whether the control can be edited. It does not say whether frequency ranges are switched on. An editable control whose value is 0 still makes the check bail out, so a raised ratio for two cores never lifts the one-core ratio. The guard should test the proposed value against `EnabledValue`. I am not using the active value because the user may be turning ranges on or off in the same batch.

The voltage linking loop walks the proposals and `return`s at the first one that is not a voltage override, target or mode control. Any voltage proposal after that is silently left unlinked, so the outcome depends on proposal order. That makes no sense, so the loop should `continue` past the unrelated proposal. Further down, the two loops over `voltageControlArray` take the largest proposed value of every present control and write it back to all of them. They ignore whether a control shares the proposal's voltage regulator. The system agent target, at 1.2, therefore drags core and ring up to 1.2 even when the user proposes 1. Both loops need the same filter: a control counts only when `GetControlMailboxDomain(item)` maps in `dictionary` to the same value as the proposal (`proposal_existingValue`). The max and the write-back must use the same set, or values would leak across domains again.

In the overclocking-disabled branch, where the mode control does not need a reboot, `SetDisabledDefault` is called on `item.Target` rather than `item.Mode`. The mode control is the one that should go back to its default there. Whether a lone target still returns to its default and gets locked probably depends on other code in the resolver. I still need to look at that path, but a test should pin the observable result either way.

In the derived controls, the XMP branch reads `xmpAccess.Profile1Values` and `Profile2Values` directly. When there is no XMP access, or a profile's value list is null, this throws. Instead, no XMP data should simply mean the XMP frequency is not available. Then the derived memory frequency keeps its active value. Null-conditional checks on both profiles cover a null `xmpAccess` and a null list.

For tests, `DependencyResolution` is not reachable directly from the test project. I will construct it with `Activator.CreateInstance` from `DerivedControls`' assembly. It gets mocks for `IPlatformInformation`, `IMsrAccess`, `IPlatformDetect` and `IOcMailboxAccess`. The mailbox mock answers the system-agent ratio-offset read with 1, which probably decides how the system agent's domain is grouped. A small `Control` factory builds settable controls with ratios 30 to 59 as supported values.

The tests should check four things. First, with ranges at 0, the ratio at index 0 is lifted to 45. Second, on Haswell without overclocking, a core voltage target ends at its default and disabled. Third, on Broadwell, a core proposal placed after a non-voltage proposal reaches ring but leaves the agent at 1.2. Also, proposing 1 for core and ring keeps both at 1 rather than 1.2. Fourth, `UpdateDerivedControls` with a null XMP access and a pending profile 2 yields a memory frequency control (`0xD0000001`) whose proposed value equals its active value.